The bus-tracking view model exposes misspelled public names: the bus line collection is called BussessLineList, and the command that opens the messages page is OpenMessagestPageCommand. The same typos appear in other view models across the app. We want these renamed to correct spellings so that bindings and code read clearly and stay consistent between screens.

In BusTrackViewModel the bus line collection is backed by _bussesLineList and exposed as BussessLineList. The getter returns the field, and the setter raises OnPropertyChanged(nameof(BussessLineList)). The load routine fills it from users.BussesLines. The messages navigation command is named OpenMessagestPageCommand. I'll rename the property and its field to BusLineList and _busLineList, and the command to OpenMessagesPageCommand. HomeViewModel gets the same command rename so the command is named alike in both places. Because the change notification uses nameof, the compiler will catch it if it is not renamed along with the property. The source member users.BussesLines belongs to the data model, so I'll leave it as it is for now. The stray double semicolon in the getter is harmless, and I'll leave it.

The main risk is XAML. Bindings to BussessLineList or OpenMessagestPageCommand are only strings, so the compiler won't flag them. A missed binding fails quietly and leaves an empty list or a dead button. I still need to search the views and update every binding. A test should confirm that setting BusLineList raises PropertyChanged for "BusLineList", and that the command is reachable under its new name.